The user-role data class (and the similar data classes for users, voluntary service staff and voluntary national officials) no longer compiles. For each stored procedure, the parameter holder and the procedure wrapper now have the same class name, such as spI_VtkUserRoles, spU_VtkUserRoles and spD_VtkUserRoles. Every bare use of these names is now ambiguous. Insert, Update and Delete need to build again and behave exactly as before: fill the parameter object, run the procedure inside the transaction, then commit or roll back. No change to what gets saved or how.

In this class, Insert, Update and Delete all follow one pattern. Each creates a parameter object (spI_VtkUserRoles, spU_VtkUserRoles or spD_VtkUserRoles), begins a transaction and attaches appCon's transaction and connection to it. It then fills fields such as _Id, _RoleFK and _Ver from usroleObj. Next it creates a second object with the same bare name and calls Execute(ref spParam) on it. Insert also copies _Id back into usroleObj.id when _RETURN_VALUE and _Id are both non-null, and then commits. SetAllProperties and SetChangedProperties take the update parameter type by that same bare name.

So one identifier stands for two different types. One is the parameter holder, which has the _Id/_Ver fields and SqlTransaction/SqlConnection. The other is the procedure wrapper, which has Execute. These probably live in separate namespaces, Parameters and StoredProcedures, and both are imported. With both imported, the compiler cannot resolve spI_VtkUserRoles and the file fails to build. The same collision hits the users, voluntary service staff and voluntary national officials data classes in the same way.

I want to qualify each use with its namespace: Parameters.spX_... for the holder and StoredProcedures.spX_... for the wrapper. The alternative is using-aliases at the top of each file. That would need one alias pair per procedure per file, and the bare names would still mislead the reader about which role the object plays. Renaming the generated types isn't a good option either, because those names come from the procedure names and other callers probably depend on them. Writing the prefix at each declaration makes the role of each object obvious and does not touch the shared types. Both helper signatures also have to change to Parameters.spU_VtkUserRoles, or Update will not compile when it passes spParam to them.

Edge cases are few, because nothing but the type names changes. The transaction handling stays as it is. So do the _RETURN_VALUE/_Id check in Insert, the usroleObj.id > 0 guard in Delete, and the IsChanged/IsNew branching in Update. I still need to check that Execute on the StoredProcedures type takes the Parameters type by ref. If it expects something else, qualifying the names would move the error instead of fixing it. I also need to look for other files in the project that still use the bare names. The sibling data classes get the same treatment. Anything else that refers to these types, such as selection or lookup code, still needs a pass.

For testing, the first bar is that the whole solution builds. After that, a round trip against a test database should confirm nothing shifted. Inserting a user role should assign a positive id. Updating it should persist the role and institution foreign keys and the version. Deleting it should remove the row. A failed Execute, for example from a stale _Ver, should still end in a rollback and not a commit.